Launching the app in StillCheck mode lands on the still-test scene, but the scene does nothing: there is no way to browse or view any still. Checkers need the scene to list every still from the master data, by id and name. Choosing one should show that still on screen, replacing the one shown before, so that art and naming can be checked on a device.

Right now StillTestScene's Wait_Action just yields once, and UpdateStart_Action is empty. Check mode does not pass through the title screen, so the resource master is probably never downloaded. That means I have to fetch it while the scene is still covered. I'll call CCommon.DownloadResourceMaster and spin on a flag until its callback fires, the same way the script-check scene does. Once the master is in, I walk DataControllerBase.GetMasterStill() and build one entry per still, labelled as its id plus its name. I could build my own popup for this, but the script-check scene already exposes the static OpenCheckList. I'll reuse it with closeOnSelect false, so the list stays open and the checker can flip between stills.

Each entry calls AssetBundleManager.LoadStill with the id string. AssetBundleManager already reports bad names or layers, so I add no error handling of my own. In the callback I destroy the previously shown still only when it is a different object from the one just loaded, which avoids destroying a cached instance that gets handed back. A still the server lacks probably never calls back, and then the current still should just stay on screen. The test should tap one still, check that the still appears under AssetBundleManager, then tap a missing one and confirm the first still is still there.